The test setup for TLPP record 1 also stamps its config-change time with the database clock. The tests only need a free receiver port, TCP off and the transmit hash, compress and encryption flags. Tests should start from that state without the setup flagging a configuration change.

Right now the setup runs the MegaLog scripts, then issues one UPDATE on TLPPs for TLPPID = 1. That UPDATE sets TLPPChangeInTLPPConfig to GETDATE(), assigns TLPPupdReceiverPort from TLPPServiceTests.FreePort(), sets TLPPtcpActive to 0, and turns on the three transmit flags. The change-time column is probably what the service polls to decide whether to reload its configuration. Stamping it with the SQL server's clock makes that reload depend on the moment setup runs and on how that clock compares with the service's own. That is a likely source of unintended or flaky reloads.

The simplest fix is to stop writing that column and leave the rest of the UPDATE as it is. The port, the TCP flag and the transmit flags are what the tests really depend on. I don't add a fixed timestamp in its place, because any chosen value would still interact with the change detection. Afterwards I need to check whether any test relied on the setup forcing a config change. Such a test should set the timestamp itself when it wants that behaviour. The tests should confirm that the service starts on the assigned free port with compression, hashing and encryption on, and with no extra reload.